The calendar and combo-box setup code has redundant constructs. It writes `(i == Year) ? true : false` where the comparison already gives a bool, and it calls `.ToString()` on a value that is already a string before lowercasing it. The wanted result is simpler, clearer code that behaves exactly the same. This is a cleanup pass over the Memo sources to cut noise and make later maintenance easier.

Two things in this file need cleaning up. When I fill `yearComboBox` and `searchYearComboBox` with the years 1900 to 2100, I set `IsSelected` with a ternary that only turns a bool back into the same bool. The comparison `i == Year` can be assigned directly. In the day-cell loop, `DateTime.ToString("ddd", culture)` already returns a string, so the extra `.ToString()` before `.ToLower()` does nothing. Dropping both leaves the logic unchanged. The same year still ends up selected. `dayWeek` is still the lowercased abbreviated day name in the culture given by `SharedState.Texts["Language"]`, and that value is what gets compared with the `Week_Dimanche` text.

This belongs to a wider tidy-up across the Memo sources: inlining temporaries, dropping a stray semicolon, removing an unneeded cast. I'm keeping it purely mechanical and leaving the culture lookup and the `Substring` call alone. No new test is required. A quick check should confirm that the current year is still preselected in both year combos and that the day-of-week letters and Sunday highlighting look the same as before.